The PDF report export in parámetrosDifusion breaks on the PDFsharp core build that the project now uses. That build will not take a System.Drawing image where an XImage is expected. The export draws the PelbeTor logo and the regression chart, and both fail. The sibling report in ajusteGrafica has the same problem. Both reports need to render the logo and charts again so users can produce their informe PDFs.

Right now the report code passes `My.Resources.LogotipoPelbeTorPequeño` straight to `gfx.DrawImage`. It also assigns `rtImgaen` directly to an `XImage` variable for the regression chart, drawn at a width of 430 with a 250:140 ratio. Both lines rely on the GDI build's implicit conversion from `Image` to `XImage`. The core PDFsharp package only reads images from files or streams, so that conversion is gone. The ajusteGrafica reports do the same thing with the logo and with `CType(zgcGrafica.GetImage(), XImage)`.

My fix is one shared helper, `ToXImage`, in a small module. It saves the bitmap to a `MemoryStream` as PNG, rewinds the stream and returns `XImage.FromStream`. I prefer this to writing temporary files, which would leave clutter and need cleanup. PNG keeps the chart lines sharp and the logo's transparency. The stream is not disposed because the XImage probably still reads from it until the document is saved. I will wrap every call site in all three reports. A test should build each report with the regression chart turned on and check that the PDF saves with the logo and chart images present.